The standings screen has three problems. The tournament trophy icon often stays blank, because the sprite loads after the screen has refreshed and nothing tells the view it has arrived. Tournaments with an empty standings list, or with only one entry, throw when the screen reads prize or qualification state, when they should just show nothing. And a player whose score reaches the top standing is shown the honorable-mention reward template instead of the grand-prize one, so the text does not match their prize. All three should work correctly.

When metadata has an IconUrl, the view model asks TextureManager.GetSprite for the icon and stores the result in _trophyImage inside the callback. Right after that it raises a change with a null property name so every binding refreshes. When the sprite arrives asynchronously, that refresh has already read TrophyImage as empty and nothing raises a change again, so the icon never appears. I want the callback to call RaisePropertyChanged for "TrophyImage" itself once it assigns the texture. That is simpler than moving or delaying the full refresh, and it works whether the callback runs at once or later.

The standings crashes come from indexing without bounds checks. One getter checks only that Standings is non-null and then reaches Standings[0], so an empty list throws. QualifyForGrandPrize compares the player's best score against Standings[0].RankScore, and the honorable-mention check compares against Standings[1].RankScore, and neither checks the count. I'll switch the getter's guard to !IsNullOrEmpty() so an empty list falls through to null. The two qualification checks will short-circuit on NullSafeCount() > 0 and > 1 and return false when the entry they need is missing. Returning false matches what those properties already return when the DTO is missing, so callers see nothing new.

The template choice is subtler. In both reward-text branches the index starts at 0 and becomes 1 whenever QualifyForHonorableMentionPrize is true. Standings are probably sorted by descending score, so a player at or above Standings[0] is almost certainly at or above Standings[1] too, and a grand-prize winner gets index 1 and the honorable-mention template. The comment there says the template should read the same standing the prize strings came from, which favours the grand prize. So the condition becomes "not grand prize and honorable mention". I'll still check that the code building the prize strings really gives the grand prize priority, so both agree.

Tests should cover these cases. An empty standings list must not throw from the getter or either qualification property, and must give null or false. A single-entry list must allow grand-prize qualification while the honorable-mention check returns false without indexing. A player tied with the top score must get the index-0 template in both branches. A sprite callback that fires after the full refresh must raise a TrophyImage change carrying the new texture.